The Google Play services wrapper never stops listening for connection results once it is destroyed. Each time the leaderboards are opened, the leaderboard-loaded handler is attached again, so it can fire several times. Handlers should run once per event, and none should run after the object is gone.

JGameServices subscribes ActionConnectionResultReceived to GooglePlayConnection.ActionConnectionResultReceived during setup, but nothing ever removes it. Because these are static events, the delegate keeps a reference to a destroyed MonoBehaviour and still calls into it, for example after a scene reload. The leaderboard path adds OnLeaderBoardsLoaded to GooglePlayManager.ActionLeaderboardsLoaded on every call that gets past the sign-in check. Repeated taps therefore pile up duplicate handlers.

I'll add an OnDestroy that unsubscribes the connection handler. In the leaderboard method I'll remove OnLeaderBoardsLoaded just before adding it. Removing a delegate that isn't subscribed does nothing, so this is always safe and leaves exactly one subscription. A flag would also work, but it can fall out of sync with the real subscription. OnDestroy should probably also remove OnLeaderBoardsLoaded, and that still needs a check.

JFacebook has the same problem with its SPFacebook init, focus and auth events, so I'm giving it the same treatment. A test should open the leaderboards several times and confirm OnLeaderBoardsLoaded fires once per load. It should also destroy the object and confirm no connection callback reaches it.